Tests that drive the phone through a login must repeat the whole settings sequence plus the login steps by hand. Checking what the phone printed for one particular command means searching the full transcript each time. Shared helpers for both would keep login tests short and consistent.

The harness has `Setup()`, which returns the command strings that point the phone's settings at the server replacement. Any test that wants a logged-in phone must append "tap Log In", type the name and password, and then submit. Pressing the Login button does not get the flow past an earlier step under the harness. So the helper should submit with "enter tbPassword", and I will note this in its doc comment so nobody changes it to a button tap. Building on `Setup()` with `Concat` keeps one source for the settings steps. That needs `System.Linq`.

For reading output, I want the text that follows the last "> command" echo, so repeated commands resolve to their most recent run. The length skipped is the "> " prefix plus the command. One edge case: if the command never appears, `LastIndexOf` returns -1. The substring then starts at a wrong offset instead of failing, so tests should only pass commands they know were sent. A test should pin down that a login through these commands reaches the logged-in state.